The ASCII point cloud import dialog has three problems. Files whose columns are aligned with repeated spaces are previewed and guessed with extra empty columns, unlike how they are actually parsed. With several files, column changes made to the file on screen are lost when Import is pressed. An empty file can break opening the dialog. All three should work.

The preview splits each line with StringSplitOptions.None, so "500110  6000110  80" gives empty fields between the values. ParseData drops empty entries, so the guessed column count and positions disagree with what the import reads. Copying ParseData by using RemoveEmptyEntries makes the preview match the parse. The comment also has to change, because it currently describes the opposite. In buttonImport_Click, the on-screen layout is only written back when Formats.Count == 1. That follows from the idea that switching files in the list saves the previous layout, but nothing saves the layout of the file shown last. I key the save on lastFile != -1 and write to Formats[lastFile], which covers both the single-file and multi-file cases.

The skip-lines loop calls RemoveAt(i) up to format.SkipLines regardless of how many lines were read. An empty or very short file therefore throws before the dialog appears, so I bound the loop by linesTemp.Count. Tests should cover three cases. Space-aligned columns should import the right Z. For two files, an intensity column set on the file shown at Import should survive, while the other file stays at 0. An empty file should still open the dialog.